When an attacker with zero attack hits a target with zero defence, the damage formula divides zero by zero. The result is NaN instead of no damage, and it reaches the target's health. Both the unarmed basic attack and percentage-based attack skills should deal exactly zero damage in this case.

Both damage paths use the reduction attack × (1 − defence / (attack + defence)). The basic attack action computes it from attackStat and defenseStat. PerformBasicPercentageAttack computes it from _attackValue and defenseValue, and its comment already admits that when both are 0 the division gives NaN. Stats of 0 are legitimate, so the NaN reaches the health change. I'll add an early exit in each action that returns an empty result list when attack plus defence is zero. That is clearer than clamping the denominator or filtering NaN afterwards, and it leaves every other case alone. The zero-total check in the percentage attack comes before the division, so it never sees NaN.

The test builds a player with Strength and Intelligence 0 and a mob with Vitality and Intelligence 0. It runs an unarmed attack and a percentage skill from the fire idol, and asserts that the mob's health change is exactly 0 both times.